Every status object in the AG client (Flex, Antenna, FlexRadio, Stack, AG, Output, Port, Band, Group, Network) parses its space-separated "key=value" status string with its own copy of the same loop and warning. I want that parsing done in one shared place so the classes stay consistent and simpler to maintain.

Right now Flex.StatusUpdate splits the string on spaces and then splits each token on '='. When a token doesn't give exactly two parts, it writes "Flex::StatusUpdate: Invalid key/value pair (token)" through Debug.WriteLine and skips it. After that it switches on pair[0] to set Serial, Antenna or PTT from pair[1]. The other status classes have the same block with only the prefix changed, so any fix to the parsing has to be made ten times. I'll add a helper in ZalveRex.Genius.Library, which Flex already references, that takes the string plus a context label such as "Flex::StatusUpdate" and yields key/value pairs. That lets the per-class message keep its prefix.

Each caller becomes a foreach over pair.Key and pair.Value. The System.Diagnostics using can go, and classes that didn't use the library yet need its using added. The helper has to keep the current behavior: log and skip any token that doesn't give exactly two parts, including empty tokens from doubled spaces and values that contain '='. Tests should check valid pairs, malformed tokens being skipped, and the order of the yielded pairs.